The sync test never checks what happens when the shop's server has lost the phone's session, as it does after a restart. A refresh in that state should quietly log in again and show new appointments. It must not put a "Nicht erschienen" error on screen.

Right now the sync test empties the logging cache, opens the appointments, waits for "Meine Termine", creates an appointment on the shop side, refreshes and checks that "Neuer Termin" appears. The server keeps the phone's session the whole time, so the path where the phone has to log in again during a refresh is never exercised. A restart of the shop's server drops its sessions, and that is a real case. I want the test to reproduce it: inside the same Change callback, I clear registered.Store.Sessions before creating the appointment, so the next refresh meets an unknown session.

That brings a second check. If the re-login fails, or an error slips through, the screen could still list the appointment after a retry and also show an error text. So besides asserting "Neuer Termin", I assert that "Nicht erschienen" is absent. I take that to be the message the app shows when the server rejects or loses track of the phone, though I should confirm it. A comment states why the sessions are cleared. The later push and delete scenario stays as it is.